The guild test classes each carry their own full copy of the server data file. That copy holds the whole GuildConfig block and the same Lantern Keepers guild and Mira member rows. Each class also has its own steps for writing that file into a new save, getting the player past the tutorial and the first prestige, and adding the player's guild membership before restarting. When a guild config value or that shared setup changes, every class has to be edited the same way. The guild member tests should keep only the rows that are theirs and lean on the shared guild test setup, with the same test behaviour as today.

Today the member tests build their server file by hand. SERVER is a complete JSON object that opens with the GuildConfig array, with its create cost, join reward, boss fight time, chat limits and so on. After that come the Guild, GuildMember and GuildRequest arrays. SaveWithGuilds creates a new save directory and writes that string as server.json. OpenTheCoveAsItsLeader does the rest step by step. It starts past the tutorial, sets m_prestigeLevel to 1 and saves. It then adds a GuildMember row for the current cloud user as leader of "cove", named "Anya", with dressSkin, petSkin, a fixed dateJoined, lastActive set to now, and firstTime false. Last it restarts with Play.Start. The light seed tests and the chat tests hold near-copies of the same config block and the same start-up sequence.

The cause is plain duplication. The GuildConfig block is identical in each file, the lanterns guild row is byte-for-byte the same except where the chat tests give it a trophy count, and so is Mira's member row, except where the light seed tests give her an objectId, a "mira-user" userId, level and experience. GuildTests is becoming the owner of this. It gets LANTERNS and MIRA constants and a SaveWithServer(rows, bossFightTime) that wraps the caller's rows in the config object. It also gets PastTheFirstPrestige and JoinAndRestart(save, guildId, position, fields), which fill in the standard member fields and let the caller's dictionary add to them.

For this class that means SERVER becomes a fragment that starts at "Guild" and ends after the GuildRequest array, with no surrounding braces and no config, because SaveWithServer supplies both. The lanterns and Mira entries are spliced in from the GuildTests constants. The cove guild, Oren, Lia and the two requests from Kai and Zoe stay written out here, since only these tests use them. OpenTheCoveAsItsLeader turns into three calls. JoinAndRestart gets "cove" as the guild and 0 as the leader's position, and a dictionary holding only what differs from the shared defaults: the fixed dateJoined of 2026-11-01 and firstTime false. The guild-creation test keeps its own start path. It only swaps SaveWithGuilds for GuildTests.SaveWithServer(SERVER), because it must not already belong to a guild. The System.IO using goes away, since this class no longer touches files.

I could have moved the whole fixture into one shared file and let each class pick rows by name. But each test class reads better with its own cast visible next to it, and a string fragment keeps the JSON inline. It also leaves the light seed tests free to give Mira extra fields without forcing a variant constant on everyone.

The edge cases are in the string joining. The fragment starts with a newline before "Guild", and LANTERNS and MIRA each need the comma after them so the arrays stay valid JSON. The config wrapper has to add the comma between GuildConfig and the fragment, which I still need to confirm in SaveWithServer. JoinAndRestart must let the caller's dateJoined win over its default of now, or the member order in the cove will shift. Its name and dressSkin defaults still need a look too, to check they match "Anya" and "[1,1]", which the member list tests may show on screen.

Nothing about what the tests check should change. The existing facts are the real pin. Opening the cove as its leader should still list Oren, Lia and the player, and still show Kai's and Zoe's requests. Creating a guild should still charge the gems and refuse the taken name, and "Lantern Keepers" now comes from the shared constant. If they pass unchanged against the shared setup, the refactor is faithful.